Re-adding diagram support to a project that had it before, while other projects still have support, goes wrong: the package left from the earlier support stays in the model, and the new support then loads on top of it. Re-enabling should start from a clean state, and the project's still-open diagrams must keep working until they are closed.

Right now the method that adds a project's diagram support builds the project UID with buildProjectPUIN, freezes the delta, and loads the package and its children. It never checks whether a package with that UID is already in the model. When support is removed from one of several projects, that package stays: by the comment I am writing, only the last project's removal unlinks it (MODEL_SUPPORT_DISABLED). The project's own removal events are no help either, because they fire before the synchronization that closes its open diagrams, and those diagrams' documents still read their files from the package. Removing it at that point would break them.

So I clear it lazily, when support is added again. If DesignModelAccess.Model.FindByUid(uid) finds something, I call RemoveProjectDiagramSupport(ideProject) first. This runs before freezeDelta, so the removal is probably recorded as a real change and not hidden inside the frozen load. Whether RemoveProjectDiagramSupport accepts the project in this state still needs a look. A test should remove and re-add support on one of two supported projects and check that there is a single fresh package with that UID.